The neighbour-weighting loop in the web client is hard to follow because its locals have cryptic names like ns, rs, ws, n, r and a. The comment above it explains the sharing scheme clearly, but the code does not read the same way. Rename these variables so the loop reads as the comment describes, with behaviour left exactly as it is.

Right now the block sorts _Neighbors by distance into ns and seeds a list rs with a leading 0. For each neighbour n it sums rs into ws, computes a as (1.0 − ws) times PositionWeight/100, writes a·100 into WeightedDistance and appends a to rs. The comment calls these shares and the unclaimed remainder, but the names never say so. I'm renaming them to sortedNeighbors, shares, claimed, neighbor, share and neighborShare so the code uses the comment's own words.

This is only a rename. The ordering, the leading 0, the arithmetic, the double cast and the write into WeightedDistance all stay as they are. I'm deliberately not reworking the loop into a running total or a LINQ aggregate, even though the repeated summing suggests it, because that would change the shape of the code in a change meant to be behaviour-neutral. All the locals are declared in this block, so nothing outside it should need to change. A test should fix the example from the comment: weights of 50 and 50 give weighted distances of 50 and 25. It should also check that the nearest neighbour gets the full share.